Drag detection in unit selection is unreliable. Moving the mouse while holding the button does not count as a drag when the pointer stays the same distance from the screen corner, and the drag state can linger after release. A drag should start once the pointer has moved 10 pixels from the press point. It should end cleanly when the button is released.

Right now Mouse1DownDrag compares the magnitudes of screenPosition and mouseButton1DownPoint, which are distances from the screen origin, not from each other. Any movement that keeps the same distance from the origin never sets mouseLeftDrag. Going from (300,400) to (400,300) is the case the code's own comment points out. The fix is to measure Vector2.Distance between the two points and start the drag at 10 pixels or more. I am keeping the same threshold but measuring it properly. I also want mouseLeftDrag cleared when Fire1 is released outside the branch that handles press, release and drag. Otherwise a stale true value carries over into the next interaction.

The same else-if reset belongs in UnitSelectionRadar. CameraController reads mouseLeftDrag too, so it should reset the flag on each press. Its rules for moving units and finishing the box probably need to check that flag. A test should cover a diagonal move that keeps the same magnitude, plus moves just under and exactly at 10 pixels. It should also check that releasing outside the handling branch leaves the flag false.